Many SDK model conversion tests deserialise their XML fixtures through a shared `Read<T>` helper that lives on a test class named `Mends186H5Tests`. That name is opaque and says nothing about what the class covers, so readers can't tell where the helper belongs or what it does. The helper should sit on a descriptively named class, and every test that uses it should keep working unchanged.

Across several test files in the Tests.SdkModel namespace, tests build an SDK object from an XML string in the SDK namespace. They do this by calling `Mends186H5Tests.Read<T>`, then call `ConvertToCoreModel()` and assert that fields missing on the wire still convert. Examples are an `IntegrationSiteSummary` with only a `WebServiceUrl`, an empty `ScheduleSettings`, and a `JobDocument` carrying only a `Name`. The helper works. The problem is the name of the class that owns it. Because these call sites reach into that class by name, they all depend on its odd, meaningless identifier.

The class that defines `Read` is probably being renamed to `SdkCaptureCarrierConversionTests`, which is a file not visible here. Every call site therefore has to follow the new name. I'm keeping the helper on that class and only updating the qualifier. I'm not moving `Read` into a separate static utility, because that would touch the definition and its visibility for no gain. The XML payloads, the types passed to `Read<T>` and the assertions all stay exactly as they are. I still need to search the whole project for any remaining `Mends186H5Tests` references, including in files I haven't opened, so the build doesn't break. No new tests are needed. The existing ones, such as checking that `DeploymentScheduleSettings` is not null and that the `Name` is "Invoice", should pass as before, which shows the rename changed no behaviour.